The doc comment on SetValue and the inline comments in its unsigned branches name result values (ValueUnderFlow, ValueOverFlow, CommandFailed) that the method never returns. The code actually returns SMSInterfaceUtils.Responses members such as Err_Max. The comments should name the real values so callers handle the correct results and are not misled.

SetValue range-checks the input against dt, stores it and returns a SMSInterfaceUtils.Responses value. In the byte branch it returns Err_Max when the value exceeds byte.MaxValue and Succes on success. The summary, however, promises ValueUnderFlow, ValueOverFlow and CommandFailed. Two comments in the unsigned branches say the same thing: Convert.ToUInt64 throws on a negative or out-of-range input, and they claim the catch turns that into CommandFailed. These names look like leftovers from an earlier naming of the enum and now point readers at results that don't exist under those names.

The fix is to bring the prose in line with the code. Overflow becomes Err_Max, underflow becomes Err_Min, and the catch-all failure for null input, an unknown dt or a conversion exception becomes Err. I'm changing comments only, not the enum or the return statements, because the code is the source of truth. I should still check that the catch and the null/unknown-dt paths really return Err, and that Err_Min is what the signed underflow paths return, before writing those names down. The behavior doesn't change, so no test needs to change. Other comments elsewhere in the project that use the old names probably need the same update.